The site admin pages cast PublishServer to PublishServer every time they touch it: for package filtering, for filling the classification, group, connection and map family lists, for building the page URL, and for deleting or sorting packages. The repeated casts make these pages hard to read. They also hide a wrong type until the page runs, when the cast fails. We want these pages to use PublishServer directly. Each page should behave exactly as it does now, with the same filters, lists, URL parameters and package actions.

Right now the package listing page reaches every server-side collection through ((PublishServer)this.PublishServer). In getFilteredPackages it does this thirteen times in a row. It sets Direction, Classification, ClassificationQueueID, LocalStatus, RemoteStatus, ReplicationGroup, Server, ReplicationMapFamily, QueueSetName, ReplicationMapName and WebID on ReplicationPackages, then returns that collection. The list-filling code uses the same wrapped expression to enumerate Classifications, ReplicationGroups, Servers and AllReplicationMapFamilies. The URL builder uses it to read the ID for WebApplicationId. The delete and sort handlers wrap it a second time, in a ReplicationPackageCollection cast, to index packages by Guid.

The casts exist because, where they were written, the PublishServer property did not expose the concrete PublishServer members. For the casts to go, the property these pages inherit has to be typed as PublishServer. It probably lives on a shared base page, and I still need to confirm its declared type and make it PublishServer if it is not already. After that, every cast to PublishServer is redundant. Dropping them moves a bad type from a runtime InvalidCastException to a compile error.

I'm choosing a straight textual removal of the outer cast over a local variable. A local would collapse the repeated this.PublishServer.ReplicationPackages reads in getFilteredPackages and in the sort loop. I leave the access pattern alone because I don't know for certain that the property returns the same ReplicationPackages instance on every read. The filter setters depend on all writes landing on the object that is then returned. Keeping one property read per line, as today, keeps the behaviour identical.

I also leave the inner casts alone. These are the ReplicationPackageCollection cast around ReplicationPackages in the delete and sort code, and the ReplicationPackage cast before Delete. Whether they are still needed depends on the type of the ReplicationPackages property, which is a separate question. The swallowing try/catch around the classification lookup stays as it is. An empty or unknown name still throws and leaves the Classification filter unchanged. The empty catch around Delete stays too. The loop that skips server 0 in the connections list is untouched. So is the second foreach over Classifications, which builds ListItems for the queue numbers but never adds them to any list. That loop looks like dead work, but removing it is outside this cleanup.

The same cast appears on other site admin pages. These include the server mapping page, where Servers is indexed by an id parsed from txtServerId, and the list mapping page, which calls Connection.FetchMapByRepositoryId. The map tree page calls FetchMapsByEntityContainer and FetchMapByRepositoryId in several places. Those should be cleaned in the same pass so no stray cast is left behind. I'll search the project for "(PublishServer)" to catch any remaining ones. The casts on the fetched maps, to WebReplicationMap and ReplicationMap, are about map types and stay.

Most of the verification is that the project builds, since the compiler checks every member access against the property's type. Beyond that, a test or manual check should confirm the package page still behaves the same. Filtering by direction, classification, status, group, server, family, queue set and map name should return the same packages. The connection list should still omit server 0, and the generated URL should still carry WebApplicationId. Deleting a package by Guid should still remove it, and sorting should still use the package's raw name, classification name and dates.